PulseTextControl keeps its own copy of the XAML wiring inline: the TextLabel field, the initialized flag, InitializeComponent and the IComponentConnector.Connect switch. That copy duplicates what the WPF markup build produces from the control's XAML, so the class cannot be built alongside its markup without clashing definitions. Changes to the XAML would also silently drift from the hand-kept wiring. The control should get its named elements, event hookups and component loading from its XAML through the normal build, like the other text and window controls in the project.

Today PulseTextControl is a plain class that declares TextLabel and isInitialized itself. InitializeComponent guards on that flag and then loads the component from a relative Uri built from a resource string. Connect handles two connection ids. Id 1 hooks UserControl_Loaded, UserControl_SizeChanged, UserControl_MouseMove and UserControl_MouseLeave on the control. Id 2 assigns TextLabel. Any other id sets the flag. The markup compiler emits exactly these members into a partial class, so once the XAML is compiled with the project the two definitions collide. The fix is to mark the class partial and drop the inline members, leaving currentBrush, the constructor, HookTimer and the timer logic in place. I am not keeping the inline copy and turning off markup compilation. That would leave the XAML and the code able to drift apart, and the same cleanup is already going into FadeTextControl, SplashWindow and DrawWindow.

The edge cases all live on the XAML side, and they still need a look. The root element has to carry the four event attributes. The TextBlock needs x:Name="TextLabel" so the field keeps its name and internal access. The Uri the build generates has to point at the same component that the resource string did. The constructor calls SelfHolder079.Invoke(this), and what that does is unclear. If it ends up calling InitializeComponent, it now reaches the generated method. IComponentConnector can stay in the base list, because repeating an interface across partial parts is allowed.

A test should construct the control and check that it loads without error and that TextLabel is non-null. It should raise Loaded, SizeChanged, MouseMove and MouseLeave and confirm each handler runs. It should also check that a second InitializeComponent call is a no-op.